When the default height is zero and the form picks an upper limit level, the upper-limit height it stores is the raw API elevation in internal feet. The rest of the form works in the document's display length units, so in metric projects the height is wrong. It should be in document units.

In the default-height branch, where `_defaultH` rounded to three decimals and cast to `int` is zero, the form puts a level name into the second row of `dataGridViewParameters`. It then sets `upperLimitHeight` from that level's `Elevation`. There are three paths: `UpperLimit` if it is set, `InsertionLevel` when the insertion level is the last entry in `_levels`, and otherwise the next level up. In every path `Elevation` is Revit's internal value in feet. The height is probably later compared with or added to values the user typed in document units, which would explain heights that look off in millimetre projects. The fix is to convert each of the three assignments with the existing `Document_Length_DUT_FromApi(_document)` extension. I'd rather convert where the value is read than convert all the consumers downstream, because those consumers likely already assume document units.

The final else branch, which runs when that truncated `_defaultH` value is not zero, still needs a look to confirm it already stores a value in document units. A test should use a metric document and check that `upperLimitHeight` matches the level elevation in millimetres on all three paths, including the last-level case.